The decoders and forms from the older module versions no longer compile. They call shared helpers by their short names, such as StringRight, CheckSmallerZero, CheckValueSetColor, CheckIfSpecificBitIsSet, GenerateBitValue, ExtractNibbleAndGetItsValueAsInteger and FormSelect. Those helpers now exist only under names that start with their module prefix, for example mod_Functions_StringRight.

The older module code should build and behave as before without being edited. The newer code should keep using the prefixed names. Each helper should still have a single implementation, so the two sets of names cannot drift apart.

Today mod_Functions offers its helpers only under prefixed names: mod_Functions_StringRight, mod_Functions_CheckSmallerZero, mod_Functions_CheckValueSetColor, mod_Functions_FormSelect and the others. The decoders and forms of the older module versions still call the short names, so every one of those call sites fails. Renaming the prefixed functions back would break the newer callers. Editing all the old module forms would be a lot of churn in code nobody otherwise touches.

My plan is to add thin Friend wrappers under the short names in mod_Functions. Each wrapper only returns the result of its prefixed counterpart. The logic stays in one place, and the wrappers keep exactly the signatures the old callers expect:
- GenerateBitValue returns Long.
- FormSelect returns a Form.
- CheckValueSetColor takes the value, the maximum and the minimum, then the two colours, in that order.

The same kind of gap exists in mod_Strings (CheckAndFormatValue), mod_Convert (the FSP and hex conversions) and mod_Events (WriteIntoUSBSendBuffer, ForwardReadFSPData and the rest). Those modules get the same treatment, so the whole set of old entry points is restored together.

CheckIfSpecificBitIsSet needs care. The prefixed version exists for both ULong and UInteger, so I add a short overload for each, and each forwards to the matching prefixed overload. I still need to check how the old callers pass their values. If they pass Integer or Long arguments with Option Strict off, overload resolution between the two could become ambiguous or pick the wrong one. Because functions in a VB Module are visible throughout the namespace, I also need to check that no other module already declares one of these short names with the same signature. A clash there would turn the fix into a new build error.

I also want to write the two events in this module with explicit handler types: evt_modFunctions_To_frmMain_FillToolStripForModuleDirectAccessWithButtons and evt_modFunctions_To_frmMain_mnuToolsAcceptanceTest_Click. This only works if matching delegate types exist, so whether those delegates are declared somewhere is something I still need to check. Both events are parameterless today. If the delegates keep that signature, the existing RaiseEvent sites and the handlers in frmMain should not need changes, though I still have to confirm this.

A test should call each short name next to its prefixed counterpart with the same inputs and confirm the results match. It should cover:
- StringRight("ABCDEF", 2) returning "EF", as the existing comment documents.
- CheckIfSpecificBitIsSet with a ULong value and with a UInteger value.
- CheckValueSetColor with values inside and outside the range.
- CheckAndFormatValue with its optional arguments left at their defaults.

Most important, an old module form and its decoder should build unchanged and run against the project.